Line2 offers an intersection of the two infinite lines next to its segment intersection. That extra public surface is probably unneeded, and keeping it means maintaining and testing a second set of rules. Line2 should keep only its segment-based intersection queries.

Right now IntersectLine takes the two direction vectors d1 and d2 and their cross product den. It treats the lines as parallel when the absolute value of den is at most Geo.Eps times the product of the two lengths, and then returns an empty VectorList. Otherwise it returns the single point s + d1 scaled by the cross of (o.s − s) and d2, divided by den. IntersectSegment sits right beside it and, according to its summary, also gives nothing for parallel or overlapping segments. The segment version is the one I mean to keep as the clear entry point. An unbounded variant is easy to call by mistake where a segment is meant.

Before deleting it, I need to search the whole solution for callers of IntersectLine, since it is public. That includes the geometry tests, which are being trimmed at the same time. Any caller I find has to be reworked, probably onto IntersectSegment. I only do that where bounded results are actually correct for it. No new test is needed. The project has to build cleanly, and the existing IntersectSegment tests have to keep passing, including the one where parallel input gives no point.